The layout box classes for MathML rendering are hard to read and maintain. Their core methods carry opaque short names: the hook that positions children, the element and layout accessors, the direction query, the inset setters, and the vertical-stretch pair. As a result, anyone editing a box such as the root/radical box has to look up every call just to follow the logic. The wanted outcome is that these members read for what they do, in the base box and in every subclass. Rendering behaviour, including right-to-left handling, must stay exactly the same.

The radical-style box overrides TT to place its children. It fetches its element through uv and its QN through GU, then builds the radical symbol via MSqrtBox.CV. That call receives the direction from rA and the result depends on whether it equals "rtl". In the left-to-right branch the box sets its right inset with MU. It also overrides Py and gT, both of which simply pass through to the first child box. None of these names says what the method does, so the logic only makes sense after looking up each one in the base LayoutBox.

I'm renaming rather than wrapping. If I added descriptive aliases next to the old names, every virtual would have two entry points, and overrides could land on the wrong one. So the base class methods themselves get the new names: GetElement, GetLayout, Direction, SetInsetRight, and the placement hook PlaceChildren. Py becomes StretchesVertically and gT becomes StretchToHeight, since this box forwards both to its base child. Because these are virtual members overridden in many subclasses, the rename has to land everywhere in the same step. That includes the superscript and sub-superscript boxes, whose QT, RT and ST become FindAxis, FindBaseline and FindSuperscriptLine, and whose VU and vU become PrepareScriptBase and IsItalic. If any override keeps an old name, that override stops compiling once the base member is renamed. The compiler catches the `override` keyword on a missing member, but I should still search for stray references, such as the comment mentioning vU in the sub-superscript box. Names I can't give a clear meaning to yet, like DU, FU, CU, EU, Ou and CT, I leave alone rather than guess.

Behaviour must not move. The rtl branch still starts the symbol at baseWidth + 2. The left-to-right branch still sets the right inset to 1 + symbol.EU() when cz() holds, and to 1 otherwise. Both branches still set baseBox.FU(symbol.EU() + 1). The scriptShift computation using the 0.35 factor stays as it is. The only edits are the identifiers.

For testing, layout snapshots are the main guard. Rendering square roots and nth roots in both ltr and rtl should give identical box positions and insets before and after. So should sub- and superscripts on italic and large-operator bases, and stretchy content inside a root, which exercises StretchToHeight forwarding. A build with warnings treated as errors also helps catch any method that now hides a base member instead of overriding it.